The UFO boss code in P002Ufo is hard to read because its locals have names that say nothing. LoadUfo uses n, artL and obU. The random-move routine uses p1 and p2 for viewport points, and it reads the parent's position twice, into vStart and vStart2, when both hold the same value. Please give these variables names that describe what they hold and drop the duplicate position read, so the spawn and movement logic can be followed at a glance. Behaviour must stay exactly the same: the same prefab choice, parenting, scale, name, targets, distances and paths.

LoadUfo draws a number with Random.Range(1,4). In Battle games it replaces that number with GameManager.Instance.p001UfoNo. It then finds the "Art"/"ufo" object, instantiates "UI/P002Fly2/Prefabs/Ufo" plus the number under it, sets scale and the name "UfoBoss", and returns the P002Ufo component. The logic is fine, but n, artL and obU say nothing about what they hold. I'll rename them ufoNo, ufoLayer and ufoGo, and change the comment that mentions n so it names ufoNo. The object under Art is the layer the saucer is parented to, so "layer" fits better than a copy of the odd abbreviation. This matches the renaming being done elsewhere, such as bullet in P002Fly, viewportPos in P002Bullet and animator in P001Sign.

The random-move routine sets ufoStatus to RandomMove and reads ufoParent.transform.position into vStart. It converts that to a viewport point p1 and builds p2 from two Random.Range(0.1f, 0.9f) values using p1.z. It converts p2 back into vEnd and zeroes its z. Then it reads the same position again into vStart2 and uses vStart2 for the distance check, the midpoint and the path array. Nothing moves the parent between the two reads, so vStart2 always equals vStart. The second read is redundant and makes a reader wonder whether the two values ever differ. I'll rename p1 and p2 to startViewport and targetViewport and use vStart everywhere vStart2 was used. I'm not renaming vStart and vEnd, because they already say what they are, and renaming them would spread the change into the midpoint and path array for no gain.

Edge cases are about keeping behaviour the same. The distance <= 0.1f rejection has to compare against the same start point as before, and it still does, because vStart is that value. The call order to UnityEngine.Random has to stay the same so seeded sequences don't shift. The two viewport draws, the later midpoint offsets and the Range(1,4) draw in LoadUfo all keep their positions. vEnd.z is still set to 0 while vStart keeps its world z, as before. Swapping vStart2 for vStart doesn't touch that asymmetry.

Nothing outside this file depends on these locals. The method signatures, the prefab path string and the "UfoBoss" name stay as they are, so callers of LoadUfo should see no difference. The other renames in P001Fly, TestNpc and the rest are independent cleanups of the same kind.

There's no new behaviour to test. A useful check is that LoadUfo still loads Ufo1 to Ufo3 at random in non-Battle games and loads the p001UfoNo prefab in Battle games, named "UfoBoss". For movement, the DOPath waypoints should start at the parent's current position, pass near the offset midpoint and end inside the 10%–90% viewport band at z 0, with short targets under 0.1 units still re-drawn.